The class summary for OdbcSage50DataSource says its ODBC queries are "parameterised", which probably does not match how the adapter actually queries. The doc should describe the adapter accurately, and the charge-mapping call should drop needless noise so the code is easier to read.

The summary promises parameterised OdbcConnection queries. I believe the adapter's queries are not written that way, so the claim is probably misleading for anyone reading the class. I am not changing how queries run here. I only want the summary to stop asserting something the code does not do, so it will just say the adapter reads through OdbcConnection queries. I still need to confirm that no query in the class binds parameters, so the reworded summary is not itself wrong.

Separately, in the charge mapping, two arguments are passed as (decimal?)null between charge.Net and the repeated charge.ForeignNet. If the target is a constructor or method with nullable decimal parameters in those positions and has no competing overload, the casts add nothing and a plain null binds the same way. I need to check that target. If it is a tuple or a generic, a bare null would change the inferred type or fail to compile. A test on the mapped charge should still show those two values as null, with the net and tax fields unchanged.